On hosts where the newline is a bare "\n", the operations reference page generates broken signatures. The character before the last argument's trailing comma is deleted instead of the comma itself, so an optional argument loses its closing "]". The trailing comma should be removed whatever the platform's line ending.

The loop writes each argument with AppendLine, ending it in ",". It then calls sb.Remove(sb.Length - ",\r\n".Length, 1) to delete the comma after the last argument. That offset is only right when AppendLine wrote "\r\n". With "\n" it lands one character too early, on the ";" of "&gt;" or the "]" just before the comma. The comma stays and the closing bracket or the ";" of the encoded angle disappears. Because the output is HTML-encoded, ">" is probably the tail of "&gt;", so the markup gets damaged too. The fix is to compute the offset from "," plus Environment.NewLine, which matches what AppendLine actually appends. I could instead rework the loop to join arguments or skip the comma on the last one. I'd rather keep the change small and leave the surrounding generation untouched.

A test should request /reference/operations and check that an optional argument ends with its closing bracket right before ");". Something like "[In: &lt;text&gt;]" followed by whitespace and ");" fits. The test should allow for either line ending between them.